When importing old CubePlayer configurations, trend and measure-pair settings come through as enabled whenever any of their keys is present, even if "DoWeHaveTrends" or "DoWeHavePairs" is explicitly stored as false. As a result, a user who turned trends or pairs off finds them switched back on after import. Imports should honour the stored flag when it exists. When the flag is missing, they should keep today's behaviour of enabling the feature because other related keys are present.

Right now the trend block runs when any of several trend-related keys exists, such as "DoWeHaveMax" among others, and it sets TrendEnabled to true unconditionally. The comment even admits that "DoWeHaveTrends" is never read. The pair block has the same shape and sets MeasurePairEnabled to true whatever "DoWeHavePairs" says. So an explicit false is thrown away. I'll compute the enabled value instead. If the flag key is absent it stays true, because the block only runs when some related key is present, and older configs without the flag should keep working as before. If the key is present I parse it.

For parsing I'd rather not use cfg.GetValue<bool>, since stored values may be strings like "True", "1" or "yes". I'll use CubePlayerParsingHelper.ParseBool over Convert.ToString of the raw value, which probably matches how other legacy booleans here are read. I still need to check what ParseBool returns for null, empty or unrecognised text. A stored null currently turns into an empty string, and that would now probably mean disabled. I'll update both comments to match. Tests should cover four cases for both trends and pairs: the flag stored as true, the flag stored as false, the flag missing while another key is present, and the flag given in a string form such as "False".